When the output shows only the current scenario and no scenarios are selected, there is no place to record that scenario's error, because the per-scenario error array only has index 0. I want the current scenario's error recorded without an index failure, whether or not a selection exists.

Today MSOutputScenarioError starts as a single element, {0}. ClearSelectedScenarios resets it to upper bound 0. AddToSelectedScenarios resizes it to the selection count. Scenario errors are indexed from 1, so with an empty selection there is no slot 1. Any code that stores the error of the current scenario alone in slot 1 probably fails with an index error. I still need to check exactly where that write happens. I could give the current-scenario case its own field, but that would split one concept across two storage places. Instead I make slot 1 always exist: the initializer becomes {0, 0}, ClearSelectedScenarios resizes to upper bound 1, and AddToSelectedScenarios resizes to Math.Max(1, count). That way the first selected scenario and the lone current scenario share slot 1. I also document this in a summary comment.

One edge case is that clearing the selection with ReDim, without Preserve, zeroes both slots, which is the expected reset. Adding a scenario that is already selected does not change the count, so the bound stays the same and stored errors are preserved. Tests should check that the upper bound is 1 at start, after a clear, and after one addition. With several selections, the bound should equal the count. Writing to index 1 must always succeed.